In the car customize menu, every upgrade category shows the speed upgrade's price. This holds for acceleration, brake, nitro and fuel. Each car defines its own price table per category, so the coin cost a player sees, and probably the cost they are charged, is wrong for every category except speed. The menu should show the next level's price from the table of the category the player selected. That way the costs set for each car are the ones that show up in game.

The upgrade-button handler picks the selected category from BtnId - 1. It then sets selectedUpgradeLevel from that category's level and selectedUpgradeUnlockedLevel from the matching field of the current car's save entry. For branches 1 to 4 (acceleration, brake, nitro, fuel), it still sets selectedUpgradeCoinValue from CarCustomizeNumbersScr.speedCoinValue[selectedUpgradeLevel + 1]. The level and unlocked level follow the category, but the price does not. It looks like copy-paste from the speed branch. Since CarCustomizeNumbers also carries accelerationCoinValue, brakeCoinValue, nitroCoinValue and fuelCoinValue, the fix is to index the matching array in each branch. The index expression stays as it is.

I'm not adding a lookup table or a switch to remove the repetition. The if-chain already works this way, and a narrow fix keeps the other per-branch assignments untouched. Indexing at selectedUpgradeLevel + 1 means the last level could read past the array end. The speed branch has the same exposure, and I'm not changing the bounds behaviour here. Whether the max level is guarded before this point probably needs a look. I also need to check where selectedUpgradeCoinValue is used afterwards: the displayed price, the affordability check and the coin deduction. If any of them recompute the price from speedCoinValue on their own, they need the same fix.

A test should build a car whose per-category price tables differ, for example speed at 100 and acceleration at 120 per step. It should select each of the five upgrade buttons at a known level and assert that selectedUpgradeCoinValue equals that category's table entry at level + 1. With distinct values per category, a wrong table gets caught.